After a powerful zombie dies and respawns, it doesn't respond properly to the next hit: damage and kills against the respawned enemy aren't counted. Every respawned zombie should take hits and count kills like a fresh one, in all zombie movement variants.

The respawn routine in PowerfullZombieMovement6 resets ZombieAnimationNo, DieChances (to 2), ComeToTarget and speed (back to speed1), but it leaves `delay` untouched. `delay` is probably set to a nonzero value while the zombie takes a hit or dies. If so, the respawned zombie carries that value into its new life and likely ignores or defers the next hit. Resetting `delay` to 0 alongside the other fields fits the existing style. It keeps the fix inside respawn instead of changing how hit handling reads `delay`, which would affect live zombies too.

The same gap probably exists in PowerfullZombieMovement and PowerfullZombieMovement1, so their respawn blocks need the same reset. Any other numbered variants still need a look. Tests should kill a respawned big zombie and check that DieChances drops from 15 to 13. For the smaller variants, a kill after respawn should bring KillsCounter to 2.